After an effect has played, rebuilding this control's effect lists gives wrong timing. Playing changes the delays stored on the effect components, and a rebuild treats those changed delays as the new starting values, so each later play drifts further from the configured timing. A rebuild also drops empty slots in the open and close effect arrays, so list entries stop lining up with their slot numbers. Elements that were already set up should keep their original recorded delays across a rebuild. Each list entry should match its slot position, including empty ones.

Right now Awake builds mEffectDataList and mCloseEffectDataList from effectObj and closeEffectObj, recording each element's delays before anything has played. The rebuild path clears tempShowTime and tempCloseTime, resets isPlay to false, and calls SetEffectObj and SetCloseEffectObj again. Each of those clears its list and makes fresh EffectData from whatever delays are on the components at that moment. Once a play has run, isPlay is true and the played delays are still on the components. So a rebuild records those changed values as the base, and the next play builds on them. Both builders also skip null slots, so every entry after a null slot sits one index lower for each null before it.

I want the rebuild to keep the recorded base for any element that is already cached. When isPlay is true, each builder copies the current list before clearing it. For each non-null slot it looks for an existing EffectData whose mEffectObj is that transform, and reuses it if found. Only new transforms get a fresh snapshot. For this to work, the rebuild must stop clearing isPlay. It is the only thing that says live delays can no longer be trusted, and the components really do still hold the played values. After this, only OnDestroy resets it, and I will reword the comments in Awake and at the point where isPlay is set to say so. I prefer this over restoring each component's delays before a rebuild. A restore would have to cover every component type the builders touch, and the recorded EffectData already holds the right values.

For null slots, I add a null entry instead of skipping, so entry i always belongs to slot i. The lookup helper has to ignore null entries in the old list. Any other code that walks these two lists probably needs a null check now, and I still need to look at each of those loops. An element added after a play gets its snapshot from live values, which should be its unplayed state. If the same transform sits in two slots, both slots share one EffectData, which seems acceptable. A removed element simply drops out because the list is rebuilt.

A test should play an effect, rebuild, and play again, then check that every element's delays match the values recorded in Awake. It should add a new element between plays and check it gets its own snapshot. It should put a null slot in each array and check that the entry after it keeps the slot's index.